When the kill switch is released and the service answers with a different LAN flag than the one asked for, the client seems to resend the release straight away and may keep hammering the service. It should hold off before asserting again, yet still settle once the service agrees.

My reading of KillSwitchSync, which I still need to confirm, is that it checks each reply against the wanted state and, on a mismatch, resends at once. Here the wanted state is released with LAN off, but a service that keeps answering armed = false with allowLan = true never matches. The loop then probably turns into a tight stream of killswitch commands. I don't want to give up after a mismatch, because the state has to converge eventually. So the sync should still re-assert, but only after a pause. It should stay responsive when a caller's Want wakes it.

The test pins down that behaviour. It makes an urgent Want(false, false), waits a second and counts our killswitch requests with allowLan false. Want's own wake can legitimately cause a second send, so I allow one to two sends, not exactly one. After that it switches the fake reply to match and calls FlushAsync, so the loop comes to rest and doesn't send into later tests.